When a USB audio device reports no clock sources or no supported sample rates, building its descriptive text (the formatted device summary with product, serial, sample rates and clock sources) can throw a null reference exception. Producing that summary should never fail. Missing lists should come out as a count of zero, while everything else in the output stays as it is today.

The summary method copies ClockSources into a local so the joined text and the count refer to the same list. The join is already guarded: clockSources?.Count > 0 falls back to "No supported ClockSources" when the list is null. The format arguments, though, read clockSources.Count and SupportedSampleRates.Count directly. So a null collection gets past the join guard and then throws while the arguments are being built. The comment above the join even admits the count is unguarded. I'm not sure SupportedSampleRates can actually be null. The sample-rate string is built somewhere nearby and probably needs checking for the same issue, but guarding its count costs nothing.

The smallest fix is to use ?.Count ?? 0 for both counts in the argument list. The joined strings and the rest of the format stay exactly as they are. I'll also update the comment so it says both places are guarded. A test should build a device with null clock sources and null sample rates and check that the summary contains "Has 0 ClockSources" and the fallback clock-source text, with no exception thrown.